When a player in the level-start board tries to buy a helmet without enough coins, the store hint appears. It has nothing to click that takes them to the gold market, so they are stuck. The pay panel is also created empty, with nothing inside it. Built scenes should let the hint open the gold page and should fill the pay panel, so that the market's "too few coins" flow can be tested end to end.

Right now the scene builder creates the level-user board and re-parents `levelUser.PanelOfStoreHint` under `levelUserGo`, but nothing in the hint can be clicked. The market tests want to click a "StoreHintGold" object and then see the market switch to the GOLD page. So I'll put a small child object under the hint's transform. It gets a `UIButtonMessage` that targets `levelUserGo` and calls `GoToGoldMarket`, plus a `BoxCollider` so the headless click can hit it. Sending the message to the board, and not straight to the market, keeps the hint's own behaviour in charge of the change. It probably also closes the hint. I still need to check that `GoToGoldMarket` exists on that component and that it really opens the gold page.

The pay panel gets only its tweens. I'll hand its transform to a `PayPanel` builder in the market part of the scene, whose header now lists the pay panel. I'm also renaming the menu object from "AccountMenu" to "TweensAndMethods". A lookup by the old name needs a look. A test should start with 1000 coins and fail to buy the 50000-coin helmet. It should then check that StoreHint is active, click StoreHintGold, and confirm the GOLD page and its category text. The helmet must still be unbought at the end.